After the settings screen saves, the refresh of event-type background colours targets MainWindow.ListGridBackgroundColor, a dictionary the main window does not declare. The refresh should work on the map the event grids actually colour from, so saved event colours take effect without a restart.

Right now, after saving, this block copies MainWindow.ListGridBackgroundColor into a list of key/brush pairs. Then it writes back, for each key, the brush from GetBackgroundColorBySystemMessageID. It works on a copy because assigning into the dictionary while enumerating it would throw. The problem is that the main window keeps the event-type colours in a static dictionary called BackgroundColor, keyed by event type ID, and the grids probably read from that one. ListGridBackgroundColor is the wrong name for it.

The fix is to point both the copy and the write-back at MainWindow.BackgroundColor and keep the copy-then-assign pattern as it is. I don't want to add an alias under the old name, because that would leave two names for one map. The surrounding empty catch stays. A colour text that names no colour may make the brush conversion throw and end the loop partway, but this change doesn't address that. A test should fill BackgroundColor, change a stored colour, run this refresh, and check that every existing key now holds the new brush, with no keys added or dropped. I also still need to search for other callers of ListGridBackgroundColor.